Three problems in the colour-adjustment data. First, when an entry is stored in a different colour space from the image's current one, a value typed for it is treated as if it were in the entry's old space, so what is saved is not what was typed. Second, after the whole list is converted from one colour space to another, the entries still report the old space, so they are converted a second time when read or edited. Third, the partial-colour tables count unchecked base-style entries that are never written, so the reported count does not match the data. All three should be fixed.

In the routine that writes user input into the selected `ColorData`, the input values go into `baseHSL`, `lowerHSL`, `upperHSL` or `reviseHSL` first. Only afterwards does the code compare `data.colorSpace` with `imageDataModel.ColorSpace` and, if they differ, run `HSLSettoHSLSetWithHighAccuracy` across all four sets. The input is in the current space, but this order reads it as the entry's old space and converts it. I will move that conversion ahead of the write. The stored sets are then in the current space, the input lands unchanged, and `colorSpace` is updated once. Converting only the untouched sets would also work, but the switch statement writes single components such as `reviseHSL.Luminance`, so converting whole sets first is simpler and keeps each set consistent.

The bulk conversion loop converts each entry from `b_colorSpace` to `a_colorSpace` but leaves `data.colorSpace` as it was. Any later read or edit that checks `colorSpace` against the model then converts the entry again. The loop needs to set `data.colorSpace = a_colorSpace` before writing the entry back into `colorDataList`. The round-trip test should set the model's space to match after each conversion and check that reading back in the other space returns the original values, within a tolerance of 1 per component.

The two table builders start `count` from `basePartialDataNum`. The writing loops skip unchecked base entries, and in the first builder they also skip base entries unless `FSelectedPictureStyleIsMadeInSelnevel` holds. So the count, and probably the array size taken from it, is too large whenever a base entry is unchecked. I will count only the base entries that pass the same conditions as the writer. Keeping the two conditions identical matters. If the count and the writer disagree again, the header and the payload come apart. I still need to confirm that the allocation and the header value both come from `count`.

Tests should check that a value typed in the current space reads back exactly, and that the bulk conversion leaves entries that convert back correctly. For the tables, one unchecked base-style entry and one ordinary entry should give a count of 1, with the array length being the header plus a single entry in each format.